When a match is found, the match info's map is a freshly built map object. It is separate from the map the maps panel already holds, so whatever that panel knows about how a party plays the map is lost on the match screen. The found match should show the same map entry the maps panel has, and show nothing when there is no map description.

Right now the controller fills matchInfo.Map by running the description through _mapMapper.Create. That gives a new view object each time. It has none of the state that the maps panel's own entry carries, such as how a party plays it, so the team-pick screen cannot show anything the panel worked out. I will keep a reference to dispatcher.ViewModels.Maps next to the MatchMaking view model. Then I will look the map up in its Maps collection, matching Name against description.caption with FirstOrDefault, which needs System.Linq. Mapping a fresh copy and then copying the party-related fields across would duplicate that logic, and the copy would still be a second object that fails to follow later updates.

There are edge cases. A null description still gives null. If the caption does not match any panel entry, Map is now null and no longer a mapped object, so I should probably check that captions and names line up. The team-pick test for a tambur party, with its timer, teammate slot, enemy ready counter and hero icons, should still pass once the map comes from the panel.